When a user picks a looked-up value whose text contains "Choice" (for example "First Choice") in the field editor, the value is not saved on OK. It is wanted to save like any other looked-up value. A test should cover this, and the test fixture needs a way to run against a site whose data differs from the default seed.

The field editor skips any text box whose Tag contains the text of FieldType.Choice, because fill-in boxes of choice fields are read through their group's "Choice0" member. A look-up box's tag holds its values after "MultiLookup", so a value like "First Choice" makes the Contains check match, and the box is skipped. I am tightening the check to StartsWith, since a choice box's tag begins with the type name. Whether every choice tag really starts that way still needs a look.

To test this I need a site where a looked-up Department value contains "Choice". Today SharePointStandIn starts server.py with only a port and a data dir. I am giving the constructor an optional function that rewrites the text of stubs/sharepoint/seed.json. The result is written into the temp dir and passed through a --seed argument. With no function, the repo seed file is passed as is. server.py probably has to accept --seed. The test renames "Support" to "First Choice", selects the third lookup item, and asserts the saved value is "3;#First Choice".